The lookup helpers in Getter use the generic name `obj` for everything. It is the loop variable for components, for transforms that are children or the root, and for the prefab passed to InstantiateChild. FindComponent calls the result of GameObject.Find `outlineHolder`, a name that has nothing to do with what the method does. Readers have to work out each time what these variables actually hold. I want the local and parameter names to describe their roles, and I want behaviour and the public signatures left exactly as they are. The point is to make the helpers easier to read and maintain.

Each of these helpers either loops over a component or transform array and returns or collects the entries whose name matches, or wraps a Unity call. The loop variable is `obj` every time. In the component search it is a Component. In the two transform searches it is a Transform from GetComponentsInChildren<Transform>(true), and that array includes the transform itself and inactive descendants. InstantiateChild takes a GameObject parameter called `obj` and passes it to Instantiate. FindComponent stores the result of GameObject.Find in `outlineHolder`. That name probably stayed behind from one specific use and misleads anyone reading the generic method.

I plan to rename them by role. The component loop gets `candidate`, because each entry is only a possible match until its name is checked. The transform loops get `child`, which matches the existing `children` list in the multi-match method. I accept that the root transform can also be one of those entries. `outlineHolder` becomes `namedObject`, because it is whatever object GameObject.Find returns for that name. InstantiateChild's parameter becomes `original`, which is the term Unity's Instantiate uses. I will update the `<param>` doc tag at the same time so the XML docs don't point at a parameter that no longer exists. A broader refactor would mean merging the two transform searches or changing what they return. I'm leaving that out because the aim is readability with identical behaviour.

Renaming locals changes nothing at runtime. Renaming a parameter matters only if someone calls InstantiateChild with a named argument `obj:`. I should search the project for that before relying on it being safe, because positional calls are unaffected. Behaviour stays the same in every case: the first match in hierarchy order still wins, FindComponent still returns default(T) when nothing is found, and the clone's local position and scale are still reset while its rotation is kept. Any existing tests should pass without changes. If tests are added, they should check first-match ordering, the inclusion of inactive objects and the root, and the default(T) fallback.